The private call window keeps its own "connected" and "ended" phases in the shared call-state enum, but those two values are being retired so that the enum only describes how a call is reached: outgoing ringing, incoming ringing and connecting. Today the window cannot work without them. Once media connects it must still show a running call duration and only a hang-up button, must never fire the no-answer timeout, and must still end cleanly. It should do all this without storing a "connected" or "ended" value in its public state.

Right now the window treats `State` as its whole lifecycle. When media comes up, and only if `State` is not already `Connected`, it sets `State = PrivateCallWindowState.Connected` and resets `_stateStartedAt`. `UpdateView` then prints `FormatDuration` for the `Connected` case. Ending a call sets `State = PrivateCallWindowState.Ended` along with `IsTerminal`. The clock tick decides whether the call is still ringing by looking only at `State`. With `Connected` and `Ended` leaving the enum, each of these branches needs another source of truth.

I'll add a private `_connected` flag and use it as the one signal that media is up. The connect handler flips it once, which keeps the one-shot guard so `_stateStartedAt` still marks the moment of connection. It also moves `State` to `Connecting`, so anything outside the window that reads `State` sees a non-ringing value. I could have kept a window-only enum that mirrors the public one, but then two state variables have to stay in step. A single boolean on top of the public `State` is smaller. For ending, `IsTerminal` already controls the buttons and the status text, so I simply drop the assignment to `Ended` and leave `State` as it was.

`UpdateView` now works out `ringing` as "not connected and `State` is `IncomingRinging`". When `_connected` is true it shows the duration, and otherwise it falls back to the remaining switch cases. The tick's no-answer check gets the same `!_connected` guard. In C#, `State is OutgoingRinging or IncomingRinging` binds the `or` inside the pattern, so the `&&` applies to the whole pattern, which is what I want. One edge case needs care: after termination, if `_connected` is true, any later `UpdateView` call would overwrite the end message with a duration. The clock is stopped at that point, but I still need to check that nothing else calls `UpdateView` on a terminal window.

Other code probably still uses `Connected` or `Ended`, such as the coordinator and the enum itself, and those places need to move to the new model. Tests should pin down three things. After connect, the status shows the elapsed time from the connect moment and only hang-up is visible. A connected call is never cancelled by the no-answer timeout, even after `NoAnswerTimeoutSeconds`. A second connect notification does not reset the duration.